In the routine that draws the cyan threshold labels and builds the pixel map for the cameras, two local names are hard to read. `b1` is the brush for the labels, and `arr` is the list of mapping points handed to each channel's `CreatePixelMap`. Neither name says what the value is for, so anyone changing the curve or its labels has to work that out first. Give these two locals names that say their purpose. What gets drawn, the mapping points, and what every camera channel receives must not change at all.

Right now the block resets the graphics transform, makes a cyan `SolidBrush` called `b1` and a font, and draws the four threshold values (xl, xh, yl, yh) in "000" format at positions scaled by `l`. It then fills a `List<OblelorPointD>` called `arr`. That list gets an optional flat start point at input 0 when xl is above 0, then (xl, yl+s) and (xh, yh+s), then an optional end point at 255 when xh is below 255. The loop over `measure.Config.Common.ChannelCount` passes the list to `measure.Capture[ch].CreatePixelMap`. The names `b1` and `arr` tell nothing. The "1" hints at a second brush that never appears, and "arr" is not even an array.

I'll rename `b1` to `brush` and `arr` to `pixelmapPoints`, since that list is exactly the input to `CreatePixelMap`. Pulling the point-building out into a helper, or rebuilding the list per channel, would change more than readability calls for. I'm keeping every expression the same: the `0.0F < xl` and `xh < 255` conditions, the `+s` shift on output levels, the label offsets, and the single list shared by all channels. The two names are local, so nothing outside this block depends on them. I should still check that no other local in the same method already uses `brush` or `pixelmapPoints`, or the compiler will reject the redeclaration.

While I'm here I notice the brush and font are never disposed, but fixing that goes beyond this rename, so I'm leaving it alone. The other edge cases stay as they are: xl at 0 or xh at 255 skip the extra endpoint, and a list that the capture object might keep a reference to is still shared across channels exactly as before.

A test, or a quick manual check, should confirm that for sample xl, xh, yl, yh and s the points sent to each channel match the earlier output. That means two, three or four points with the shifted y values, depending on the endpoint conditions. It should also confirm the labels still render in the same spots.